Chat consumers in the UI, such as faction popups, map sprites, error handling and this class's chat keyboard code, still resolve the generic chat provider. Their global-channel chat should go through the global chat provider, so that every call site uses the same, correctly scoped service.

In this nested UI class, the lazy `_chatProvider` property returns the cached `__chatProvider`, or else asks `Plugin.Instance.GetGameActor` for an `IChatProvider` and caches it. The same pattern sits in the faction popup, the map UI and the server-error command handler. Because the generic type is what is registered as the game actor, global chat is probably being read from a broader interface than this code needs. I'm switching the property, its backing field and the `GetGameActor` type argument together to `IGlobalChatProvider`. If the three drifted apart, the cast or the assignment would fail.

One choice would be to keep the field typed as the generic interface and downcast. I'd rather type it precisely, so the compiler flags any method that no longer exists on the global interface. I still need to check every member this class calls on `_chatProvider` against `IGlobalChatProvider`, and make sure the plugin registers an actor under that type. Otherwise the getter returns null and nothing gets cached. The public `__chatProvider` field may be assigned from the inspector or in tests, and those assignments need the new type too. A test should pin down that the lazy getter resolves a non-null `IGlobalChatProvider` on first access and returns the same cached instance afterwards.